The downloader has no presence in the notification area. A second launch does not bring back the window that is already running, and other programs get no signal when the list of local models changes. A tray icon with the system application icon, a restore-on-relaunch nudge, and a broadcast when models become available are wanted, so the downloader can run quietly in the background.

Right now the WinApi class wraps a few user32 calls, such as the cursor position, but it cannot register a named window message, post one to every top-level window, or load a stock icon. The new tray code needs all three. A second instance has to ask the running one to restore itself. The available.txt writer has to tell other programs that the list changed. The tray icon needs an hIcon. So I am adding RegisterWindowMessageW, a private PostMessageW behind a small broadcast(int) helper, and applicationIcon() built on LoadIconW(0, 32512), which is IDI_APPLICATION.

I use PostMessage to HWND_BROADCAST (0xFFFF) instead of SendMessage, so a hung window cannot block the sender. I ignore the result, because windows that don't handle the message just skip it. Named registered messages avoid clashing with other apps' WM_APP ranges. A test should check that both instances get the same registered id for the same name, and that a second launch restores the first window. The other callers, TrayIcon, Messages and ModelsAvailable, still need a look to confirm they use these helpers this way.